The girl's action phrases break once the rooms scene is reloaded or the player switches to a different girl. Today the actions bundle is fetched only once, when the component starts in the rooms scene, and it is tied to whichever girl was active at that moment. What's wanted is a single bundle loader that persists across scenes and always supplies the current girl's action phrases before a room is shown, including after she changes.

Right now LoadBundle sits on its own object in the rooms scene. Its Start coroutine downloads url + GirlName + "actions" a single time. Download then fetches the room bundle separately. This causes two problems. Every time the scene loads, a fresh component re-requests the actions bundle, and a bundle that is already loaded probably can't be loaded a second time. Also, nothing ever refreshes the bundle when GirlName changes. I'll move the component onto the GameController object so it lives as long as that object does; in the scene setup this means it gets added beside GameController, not in the 2_Rooms scene. Start goes away. Download loads the actions bundle lazily instead, but only when it's missing or when its name doesn't match girlName + "actions".

On a switch, the old bundle has to be unloaded with Unload(false) first, so the new one can load and the objects already in use stay put. I'm choosing to fetch on demand inside Download rather than hooking into girl changes, because then every room load is guaranteed to see the right bundle, and the actions yield finishes before the room bundle is requested. I should check that the loaded bundle's name really matches that string. Tests need to fix how the component is placed and let frames pass after LoadRoom, since the bundles arrive asynchronously. They should also check that a second room load doesn't fetch the actions bundle again.